Several commands in the main window misbehave. F5, Save, Print and Print Preview assume the active window is a query pad, so they fail when another window, such as Connect, is in front. Those commands should quietly do nothing there. Show Errors before any query has run should report "No Errors.". After Save As, the next Save should write to the same file instead of asking again. Printing from inside the preview should print the whole text, not blank pages. Without these fixes, normal use either throws errors or silently does the wrong thing.

ExecuteQuery, SaveFile, mnuFilePrint_Click and mnuFilePrintPreview_Click all cast ActiveMdiChild straight to frmQueryWriter. The ExecuteQuery summary even says the active child has to be a query window. But the Connect window is also an MDI child. With it in front, F5 or any of those menu items hits an invalid cast, or a null cast if no child is open at all. Dimming menu items per window would need bookkeeping on every activation change. An early return when ActiveMdiChild is not a frmQueryWriter is simpler, and it covers the null case too. I'll update the summary so it says nothing runs instead of saying the window "has to be" a query pad.

ErrorText is declared without an initialiser, so it is null until the first ExecuteQuery resets it to "". Show Errors before any run therefore sees null. The handler probably trims it or tests for empty text, so it either throws or shows the wrong message. Starting the field at "" gives the same state as a clean run, and that should produce "No Errors.".

In SaveFile, a window opened from a file keeps its path in Tag and is saved without a prompt. The Save As branch sets only Text, and the existing comment admits that Tag stays null, so every later save opens the dialog again. Setting Tag to the chosen file name as well makes a saved window behave like an opened one. That comment then goes.

pdQuery_PrintPage reads one page per call from myReader, which keeps its position between calls. Preview creates a fresh reader and runs every page, leaving the reader at the end. The Print button inside the preview then prints from an exhausted reader and gets empty output. Creating a new reader in every caller wouldn't help, because the preview's own Print doesn't pass through our menu handlers. So when HasMorePages becomes false, I'll reset myReader to a new StringReader over the pad text, and the next pass starts at the top. I'll note this in the summary. The preview dialog is also never disposed after ShowDialog, so I'll dispose it once it closes.

The tests should check that F5 in the Connect window leaves the last result grid unchanged, and that Save, Print and Print Preview there don't throw. They should check that Show Errors reports "No Errors." on a fresh start. After Print Preview, a second Print on pdQuery with a PreviewPrintController should yield both pages of an 80-line text. The old assertion that myReader is at end of stream no longer holds and has to be replaced. The Save As test can stay as it is, though a follow-up Save to the same path without a dialog would pin down the Tag fix.